When a lookup that fills the two text boxes fails, the form closes itself and then shows a vague "avoid symbol" message, so the user loses the form and the real cause. Also, after a successful lookup the reader and connection stay open. The form should stay open and show the actual error.

Right now, when the query finds rows, the code copies r2[0] and r2[1] into textBox2 and textBox3 and then leaves both the reader r2 and con open. The else branch clears the boxes and closes con, but it never closes r2. The catch block calls Close() on the form before it shows a fixed message. That means any failure, including the stale-connection error that an open reader or connection probably causes on the next lookup, throws the user out of the form. The message they then see says nothing about what went wrong.

I'll close r2 and then con on both branches, closing the reader first. In the catch I'll stop closing the form and show ex.Message instead. If the exception is thrown before r2 exists, the catch still works because it does not touch r2. A finally block might be cleaner, but matching the existing per-branch closing keeps this change small. A test should do two lookups in a row and check that the second one succeeds. It should also force a query error and check that the form stays open with the exception's text shown.